Looking up a window's control by its channel number currently goes through more than one entry point in the calibration window loader. The strip chart host calls it under one name, the strip chart property form under another, and neither name says clearly what it does. Readers cannot tell whether these are the same lookup or two subtly different ones. I want a single, clearly named channel lookup used everywhere, including the strip chart host, with results unchanged, so the loader's API is easier to follow and maintain.

In the strip chart host, three places turn a chart key into a channel number with `CInt(Val(Mid(Chart_MyKey(t), 5, 4)))` and then ask `CalibrationWindowLoader.GetWinClassByChannelId` for the `CtrlWinClass`, passing `CShort(Me.WindowID)`, the channel and a ByRef found flag. The first builds `ChannelEntries`. The second checks whether any channel has a `GraphColor`. The third, when `HAveColor` is False, applies the fallback palette and reports through `foundColorless`. `FrmStripChartProp2` does the same lookup through `ctrl_get`. Meanwhile the log code looks controls up by write order through `GetVariabileConDatoProcessato`, which is a different key that is easy to mix up with the channel one.

I am settling on one name per lookup. `FindControlByChannel` is the channel lookup, and `GetCtrlByOrder` is the write-order lookup. Every caller moves to these names. I am renaming the call sites rather than keeping the old names as wrappers, because thin aliases would keep the confusion alive. The argument order and the ByRef found parameter stay the same, so each caller only changes the name it calls. The loader itself still needs a look to confirm that `FindControlByChannel` behaves exactly like the routine it replaces, including what it returns and how it sets found when a channel is missing.

Once all the references are updated, the old names can go. I will search the project for any remaining caller of `GetWinClassByChannelId`, `ctrl_get` or `GetVariabileConDatoProcessato`, because a leftover would break the build. A test should check two cases in a window with several strip-chart channels. First, the colors assigned when at least one channel has a `GraphColor` should match what they were before. Second, when every channel is colorless, the palette should still come from `NumeroDaAaB(8, 14, 7 + t)`.